When players share a screenshot, whether through the general share intent or through Facebook, the share text contains only the base URL and leaves out the game's ID. Recipients get a link that does not point at the specific game. Both share texts should carry the full link to that game.

Right now both share calls to AndroidSocialGate.StartShareIntent build their text as "Who Love Play With Me" plus baseurl alone. The texture name, set just above, already uses baseurl + GameManager.me.IDGame. A comment even notes that the ID appears only in the texture name. So the link a friend receives is the bare base URL and not the URL for this game. The fix is to append GameManager.me.IDGame in both places. That covers the general share with an empty package string and the one aimed at "facebook.katana". I also update the comment so it matches.

I use GameManager.me.IDGame directly, the same way the texture name does. That keeps the two consistent, and I don't see a reason to introduce a shared variable here. The subject text in basetext stays as it is. A check should confirm that both share texts end with the base URL followed by the current IDGame.